The file class in this library has several read, edit and save bugs. Opening two files with the same name at once clashes. The stored original file name and the extended remarks are read wrongly. The end date is off whenever the sample interval isn't 1. Writing the same sample twice before saving throws an exception. Saving over the file that is currently open fails. Channels that share a name all export the first channel's data. The library should round-trip files it writes: reopened files report the right name, remarks, date and sample values, and repeated edits keep the latest value.

Most of these are separate defects in one class, so I'm going through them one at a time. OpenStreams maps the file under the name "alvarel-" plus FileName. Any two instances mapping files with the same file name, even in different folders, collide on that map name. Nothing needs to share the mapping across processes, so I'll pass null and leave it unnamed. That is simpler than building a unique name from the full path, which could still collide when the same file is opened twice.

The footer and remarks readers don't match the layout that is written. The original file name is read with ReadString, which expects a 7-bit encoded length prefix. The test expects "roundtrip.exp" back, so the reader has to match the writer: a 4-byte length, then that many chars. I'll read an Int32 and check with EnsureAvailable that that many bytes remain before calling ReadChars, so a bad length fails cleanly instead of reading past the footer. The extended remarks reader seeks to StartOfExtendedRemarks() minus 4 and reads a float as the size. The length is really a 4-byte integer stored at StartOfExtendedRemarks, with the text after it. So I'll seek to that offset and read an Int32, and update the comment on StartOfExtendedRemarks to say the same. The existing check that the size is positive and no larger than the bytes remaining in the stream still applies, and the int cast becomes a no-op.

The date computation adds SampleCount / SampleInterval seconds. That is only the duration when the interval is 1. The duration is SampleCount times SampleInterval. I'll cast SampleCount to double before multiplying, so the product is done in floating point.

WriteSample stores pending edits with Dictionary.Add, which throws if the same channel and sample are written again before a save. The latest write should win, so an indexer assignment is the right fix. That removes the need to check for an existing key first.

In Save, the rewritten file goes to a ".expp" path and is then moved onto newFileName. File.Move fails when the target exists, and it always does when saving over the open file. ReleaseStreams already runs before the move, so the handle is gone and I can delete the target if it exists, then move. There is a short window between the delete and the move where only the temp file holds the data. I accept that as the plain way to replace a file here, but it is worth remembering.

GenerateSampleData looks each channel up by name through GetChannelByName. With duplicate names, every duplicate reads the first channel's samples. Iterating Channels in order and using a running index ties each channel to its own position.

The tests should pin down the round trip. OriginalFileName should come back as written. A sample written twice (1.5 then 2.5) should read back 2.5 after Save. Appending a sample and incrementing should force Save to rewrite the file over itself, and reopening should give SampleCount 11 with the appended value readable at index 10. Checks on extended remarks, the end date with a non-unit interval, and duplicate channel names would also be worth adding if the fixtures allow it.